Our types derive from and import the Java runtime types under the `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util`). The runtime types should be referenced under their real `java.*` names, so that code reads like the Java it mirrors and resolves against one consistent set of base types across the project.

`MokuFilterList` currently imports `pritatix.util` and derives from `pritatix.lang.Object` while implementing `IPolyFilterList`. The same pattern repeats across many classes: some inherit directly from `pritatix.lang.Object`, some use the `global::` form, and some alias `Object = pritatix.lang.Object`. The runtime types are moving to the `java.*` namespaces. New minimal `java.*` types such as `java.security.Permission`, `java.math.BigInteger` and `java.util.Timer` already derive from `java.lang.Object`, so everything has to point at the same root.

Here I switch the import to `java.util` and the base class to `java.lang.Object`. No member changes. An alias or a fresh `using` would hide the split, so I am renaming rather than bridging. The rename must be complete: any leftover `pritatix` reference probably fails to resolve. I still need to check that whatever this class uses from the old `util` namespace exists under `java.util`. The best check is that the project builds with no `pritatix` references left, and that `MokuFilterList` still satisfies `IPolyFilterList`.